Tests can't yet start a real game scene the way the Player does, so nothing checks that the Main scene comes up right: saved gold shown, pages in order, the view moving to the battle page, buttons switching pages. Game singletons also carry state from one test into the next, so tests can affect each other. Both need fixing.

The test base class already resets the engine, clears TTUIRoot, nulls GameDataManager.gameParam and clears the debug output for each test. It leaves alone every plain singleton built on Singleton<>, so anything a test filled in survives into the next one. Rather than list each singleton by hand, which goes stale, I'll scan the game assembly (the one holding GameDataManager). For each type, I walk its base types and look for a closed Singleton<>. Each such base gets its private static _instance set to null. This probably depends on the field really being named _instance, and that still needs a look. It goes in after TTUIRoot.Clear, next to the other resets.

Scene tests should run through the Player's own Host. The Host now lives in the PlayerHost namespace, since a namespace called Player would clash. I'll add a protected Start(scene) helper. It makes a Host with a StringWriter for Out, starts the scene, runs one Engine.Frame and returns the host, so tests can send commands like click. A Main-scene test should check the gold text, the page order, paging over time, and the button click.